The nested closure classes in the symbol search view model are built by creating an empty object and then filling each public field by hand at every call site. These include the search results callback, the search request, the result-state and refresh steps, and the UI-context switch. This is verbose, and it is easy to leave a captured value unset, which gives a null or default at run time that the compiler cannot catch. Each closure should get all of its captured state in one step when it is created, the same way in every view model.

Today each of these nested FSharpFunc subclasses in SymbolSearchVMBase is a plain bag of public fields: @this, searchWord, canAutoTransition, uiCtx, depending on the class. They have no constructor of their own, so whoever builds one has to use object initialization or field-by-field assignment. Nothing forces every field to be set. A missing canAutoTransition quietly becomes false, and a missing @this or uiCtx becomes null. That would only show up later, when Invoke runs.

I'm giving each class an internal constructor whose parameters match its fields one-for-one in declaration order, and that assigns them directly. I'm leaving the fields public and unchanged, and the Invoke bodies stay untouched. That keeps the change purely structural. I considered making the fields readonly, but that would be a broader change that could break any code still writing to them, so I'm not doing it here. Internal is enough because the call sites are probably all inside the assembly. The same pattern goes into the sibling classes of the other view models at the same time: the kantan search steps, the WebViewVM handlers, the cancellation handle and the validation trigger. That keeps the codebase consistent.

Adding an explicit constructor removes the implicit parameterless one. So every place that currently does new SearchResultsCallback(), SymbolSearchRequest(), ApplyResultState(), RefreshResultList() or SwitchToUiContextAndRefresh() and then sets fields has to be changed to pass the values in. I'll go through those creation sites with the compiler's help. For a test, I want to check that a search still flows from request through refresh and ends with the same counts and auto-transition behaviour, and that uiCtx and canAutoTransition reach the refresh step with the values they were given.